When a socket-based data service is closed, `CloseDataService` returns without waiting for its reader thread. That reader can still deliver its last lines and status after the windows have lost their handles. Closing should wait for the reader for sockets as well as serial ports.

Today `CloseDataService` sets `_closedHere` and handles the serial case specially. It sets `Stopping` on the `SerialReadStream` and joins `_reader` for up to 1000 ms, unless it is running on the reader thread, and then disposes `_link`. For a socket nothing waits. `_link` is disposed and the method returns while the reader may still be posting output. I can't just join first for sockets, because nothing would stop the socket reader, and the join would simply sit out its timeout. Closing the socket is what ends that reader.

So the stopping step depends on the stream type. Serial readers get `Stopping` before the port closes, which keeps the Mono descriptor-reuse issue away. Socket readers get `_link.Dispose()` first. After that, both share the same join, which is skipped on the reader thread so it cannot deadlock. The final `_link.Dispose()` then runs a second time for sockets, so I need to check that disposing twice is harmless.

A test should confirm that, for a socket, the reader thread has finished once the call returns. It should also confirm that closing from the reader thread itself returns promptly.